The private chunking methods in the tokenizer class, which are proportion, fixed, w_shingleUnique and w_shingle, all take a single parameter named `a`. Their doc comments also speak of "a", so a reader has to work out from the body whether it is a ratio, a chunk size or a window width. The parameters should carry names that say what they mean, and the comments and examples should use those names. Behaviour must not change: chunk sizes, clamping and the generated map keys, such as "proportion-3.0_1", must stay exactly as they are.

Each of these four methods takes one argument called `a`, and it does not mean the same thing in all of them. In proportion it is a number that is either a fraction, which the token count is multiplied by when it is below 1, or a divisor, which the count is divided by otherwise. In either case 1 is added and the result is truncated through ByteCodeHelper.d2i. In @fixed it is the requested chunk length, which is clamped to tokenList.size(). In w_shingleUnique and w_shingle it is the window width. The comments follow the same opaque naming: "a=0.25 gives 3", "Every window of a tokens", "size-a+1 entries". Nothing is wrong with the results. The cost is only in reading and maintaining the code.

I'll name the parameters after their role: ratio for proportion, size for @fixed, and width for both shingle methods. The one-letter name is used the same way in related code, where fpr, fp, fm and t are also being given descriptive names, so this brings the tokenizer in line. I'm keeping the existing local w inside w_shingleUnique. Its doc comment is written in terms of w ("Every w-token window… w is clamped to size-1"), so I only change the line that initialises it from the parameter. The same goes for listSize in proportion and @fixed: it is already descriptive and holds the derived, clamped value, which is different from the raw argument. Giving the parameter and the local one shared name would blur that difference.

This is purely a rename, so every use has to be caught. In proportion that means both branches of the ratio < 1F test and the StringBuilder that appends the value into the "proportion-" key. In w_shingle it means the loop bound i <= size - width, the i + width toIndex check, the toIndex assignment, and the append that builds the "w_shingle-" key. If one of these is missed, the code either fails to compile or, worse, picks up some other `a` if one were in scope. The doc comments need the same substitution, including the worked examples, so they stay accurate. The methods are private, so callers inside the class probably pass the argument by position and need no change. Still, I should check that no call uses a named argument `a:`, and that the dispatch code elsewhere in the file does not depend on the parameter name.

The edge cases have to keep behaving exactly as before. A ratio of exactly 1 still takes the divide branch. In @fixed, an empty list adds no entries. In w_shingle, a width larger than the list makes the loop condition false at once, so nothing is added. w_shingleUnique still clamps w to size-1 and skips windows whose string form it has already seen. The proportion and w_shingle keys still embed the value as the double or int passed in, so "proportion-3.0_1" stays the same.

Tests should pin down the documented examples with 10 tokens. A ratio of 0.25 should give chunks of 3,3,3,1. A ratio of 3 should give 4,4,2, keyed "proportion-3.0_1" and onward. Other cases to cover are a fixed size above the list length, w_shingle producing size-width+1 entries numbered from 1, and the 4-token, w=2 case for the unique shingler. If those pass unchanged, the rename is safe to land.